This code no longer builds against the current scheduling engine. It still uses the engine's old member names for the virtual network, its activity and relationship descriptors, the calendar dummy index and the project default calendar. It also imports the calendars namespace as a plain namespace, which no longer resolves. Separately, for relationships in the "predecessor" lag-calendar mode, it measures the lag on the predecessor activity's calendar, while the engine uses the successor's. Arrow analysis can then disagree with the engine's own dates. The code should compile again and pick the same lag calendar as the engine.

This routine turns a unified schedule and its pass outputs into per-virtual-activity inputs. It walks every virtual activity and splits its packed descriptor word into two parts: the low 24 bits (mask 16777215) give a raw index and the high byte gives the kind. Kind 0 is a real activity, 1 a relationship lag, 2 a constraint, 3 an external early start and 4 a resume date. A second loop fills the driving flag for every virtual relationship, either from the backward pass or, for relationships that begin at a constraint, external-start or resume virtual activity, by comparing dates. Several members it reaches on the engine side use an older vocabulary: `Network`, `NumberOfActivities`, `Activities`, `activityType`, `Rels`, `rawRel`, `vActIndex`, `predVActIndex`, `RelationshipData.Rels`, `ExtraData.scheduleCalDummyIndex` and `defaultCalendarId`.

The engine now exposes these as `virtualNetwork`, `numActivities`, `activityDescriptions`, the descriptor's `_word`, `numRelationships`, `predRels`, each relationship's `globalId`, `succActId` and `predActId`, `network.unifiedRels`, `calendars.dummyCalendarId` and `projectDefaultCalId`. `Calendars` is also a static holder now, so the import has to be `using static`. Most of the work is a straight rename. I keep the bit layout exactly as it is, because the packing of `_word` matches the old `activityType`: same mask, same shift by 24. I also keep the constraint-style helper call, under its clearer name `buildConstraintInputs`, with the same arguments.

One rename is not just a rename. In the `PredecessorCalendarMode` branch, the old code looked up the calendar through the raw relationship's `predecessorActivity`. The engine's `getLagCalendar` resolves that mode to the successor's calendar. Renaming the field to `predActId` would compile but keep the mismatch. So I index `unifiedRels` by `rawRel` and read `succActId`, and I leave a comment so nobody "fixes" it back because of the enum's name. I considered renaming the enum case, but that lives in the engine and other callers probably depend on it, so a local comment is the smaller move.

In the relationship loop, the old code took the virtual activity from `vActIndex` and its predecessor from `predVActIndex`. These map to `succActId` and `predActId`. I need to confirm that `succActId` on a virtual relationship refers to the same virtual activity that `vActIndex` did, since the following lookup of the raw activity's calendar depends on it. The `globalId >= 0` test replaces `rawRel >= 0` with the same meaning. Negative values still mark the virtual-start relationships, and those must never index `relIsDriving`. The fallback switch on the predecessor's kind minus 2 still throws for lag or real predecessors.

Edge cases stay where they were. The placeholder model row still uses `int.MaxValue` for "no actual date". A missing external early start still falls back to date 0. A resume date equal to `int.MinValue` also gives 0. The standard calendar mode now takes its index from `dummyCalendarId` but still uses `calendar24hr`. The default-calendar mode still calls `.Value` on the option, so it still throws if no project default exists; the behaviour there is unchanged.

Elsewhere, `VirtualForwardPassOutputs` and the other output types need public constructors and accessors, because this code builds them directly. Helper code that builds these inputs probably needs the same kind of renames; I still need to check it.

For tests, I want a relationship in predecessor lag-calendar mode where the predecessor and successor have different calendars and a non-zero lag. The computed lag dates should match the engine's forward pass, which fails under the old lookup. I also want to pin down driving flags for a relationship out of a constraint virtual activity, where `globalId` is negative, and for an ordinary relationship, where the flag is copied from `relIsDriving`.